The shared scanning helpers that NameParser and the other wrappers call have opaque names like `_g1278`, `_g340` and `Copyright_LorriVik_g1276`. Nobody can tell what a call site does without opening the helper. The callers should use names that say what each helper does, and behaviour must not change.

Today NameParser.GetNameAt forwards to IdentifierScanning._g1278. The type-name scan backs up over a trailing type-argument list using BracketMatcher._g340 and then reads the name with IdentifierScanning.Copyright_LorriVik_g1276. The names hide the intent. Judging by their callers, they find the identifier starting at an index, the opening bracket that matches a closing '>', and the possibly dotted identifier that ends at an index. I am renaming them to IdentifierAt, FindTypeArgumentsOpen and QualifiedIdentifierBefore. I keep the thin wrappers like GetNameAt, since other code probably still calls them.

This is a rename only, so the logic stays as it is. That includes the check that treats an opening index below 1 as no name, and the LastIndexOf search that finds where the name starts. Every other caller of the old names has to move in the same change: CSWords, IdentifierHelper, MethodBodyLogicalLineParsing and IdentifierConversionChecks, plus whatever else the compiler reports. Existing tests should keep passing. The things worth pinning down are names followed by generic arguments and names with no arguments at all.